The asset bundle test for what happens after the title does not go through the title the way the game does. It calls HomeTests.Login and then builds its own copy of the title's loading chain: GeneAsset.Initialize, AssetResourceControl.Initialize, the first-prayer voices, PurchaseBootstrap and ActionTableUtil. That copy can drift from the real title, and the test would still pass. The test should start the real title scene and run its login and bundle-download path through to home, for a user past the tutorial. It should also check that the first-prayer voice text really comes back from the bundles.

Today the test logs in with HomeTests.Login, then rebuilds TitleTask.StartLoginProcess by hand. It calls GeneAsset.Initialize, then AssetResourceControl.Initialize chained into SoundUISE.Get, FirstPrayerVoiceLoad, PurchaseBootstrap.Start and ActionTableUtil.Initialize, and waits on a flag. This only checks my copy of the sequence. It skips the scene button, the download confirmation that AssetBundleCachingTask raises, and the move to homemain. If TitleTask changes its order or adds a step, the test keeps passing.

LoginTests already drives the real title. It presses start, waits for the MessageDialog under LoadingUI, clicks ButtonOK, and waits until Application.requestedLevels holds the next scene. I plan to lift that block into a shared internal static helper on LoginTests that takes the target scene. The theory there will call the helper, and so will this test, so the two cannot drift apart. This test then needs Root.Initialize(typeof(TitleTask)), a few PlayerLoop ticks, LoginTests.Login, and tutorial_no set to 5 on the server user so that it goes home rather than into the tutorial. A hand-made chain would be quicker, but it is exactly the thing that lets the test go stale.

The rest of the test stays the same: the mapping type is AssetBundle, the home's folder loads, and the action table reads Stage1. I want two stronger checks. The kokoroe dialog should be fetched as a Prirerex.Dialog instead of a plain GameObject, so the loaded asset has the right component. FirstPrayerVoiceText(5010) should also return non-empty text, which shows the voice data was read from the bundle and not just flagged as done.